The headless runner's console shows screen text but says nothing about which camera the player is looking through or where it points. Without that, switching car cameras, looking around, or a cut scene taking over can't be followed. The output should report the active camera, but only when it changes meaningfully.

Each frame the loop advances the input device, clears Input.inputString, calls PrintScreen and sleeps for FrameTime. PrintScreen logs a "[screen]" line only when a text differs from what it last recorded. I'll follow that same pattern for the camera, and call it right after PrintScreen. The camera to report is CameraManager.Instance.ActiveCamera. If that is null or its object is not active in the hierarchy, nothing is printed. Printing the camera's transform every frame would flood the output, so I compare a string instead. It holds the parent's name (the camera set), the camera's name, and the yaw rounded to the nearest 15 degrees, taken modulo 360.

That string changes when another camera takes over or the view turns by a visible step, such as a look-back or look-left. Small drift does not change it. Position goes into the printed line but not into the comparison, because a chase camera moves all the time. I format with FormattableString.Invariant so that decimals don't pick up the host culture. The parent name uses ?. in case a camera has no parent. It still needs a check that nothing else already writes "[camera]" lines.